When the base scene is built in the host, it has only the base view with its slots. It has no navigation handler, so tutorial chapters and teachings that run in the base have nothing to drive them. The base scene should carry the navigation handler, as the real scene does.

Today BaseManagement builds the base scene from the balancing. It creates a single root with BaseManagementView. Through reflection it fills the view's private "slots" list with one BuildingSlotView and a collider for each base slot item that GetItemsByIdMask returns for mask 100000020. There is no NavigationHandlerView, so anything in the base that relies on it gets nothing. That probably means the tutorial chapters and the teachings shown in the base.

The fix is to add one more Root call, for typeof(NavigationHandlerView), before the base view. It needs no setup callback, unlike the base view, because nothing in its fields has to be filled from the balancing here. I'm keeping it as its own root so the slot wiring stays unchanged. I'll update the summary comment to name the handler.

Other tests probably shift with this. Once tutorials advance in the base, more players may join the server later, so the fixture should record PlayersAtStart right after the first start and not read the live count. A test should check that a base tutorial step runs through the navigation handler.